The XML documents the business logic layer builds for the database carry CreatedOn and LastUpdatedOn values as text like "2024-03-05 02:07:09 PM". That text currently depends on the regional settings of the machine or request running the code. On a server or for a user with a non-English culture, the AM/PM marker, the time separator or even the year can come out differently, and the receiving side may then fail to parse the date or read it wrong. Every one of these date values should be written in the same fixed form, whatever the culture.

In this class the job workflow export writes many dates into a StringBuilder. These include the node's LastUpdatedOn, CreatedOn and LastUpdatedOn for node analyses, analysis configuration lists and labels, and the cost item dates. Each one calls DateTime.ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider. That means the current thread culture controls how the custom pattern is rendered. The "tt" designator comes from the culture's AM/PM strings, and some cultures have localized strings or empty ones. The ":" in a custom pattern is the culture's time separator, not a literal colon. The year is taken from the culture's calendar. Under en-US the output looks as intended. Under other cultures it silently becomes something else.

The consumer of these documents expects one specific shape. A comment elsewhere in the codebase says that whoever reads the document must parse the same pattern, and that dropping "tt" would make morning and afternoon look the same. So the cause is not the pattern. It is the missing format provider. The smallest correct fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add a using for System.Globalization. The invariant culture gives "AM"/"PM", a colon and the Gregorian calendar, which matches what the code already produces on an English machine.

There are other options. I could switch to an unambiguous 24-hour or round-trip ISO pattern, which would be cleaner in isolation. But that changes the wire format, and every reader, including the database-side parsing, would have to change with it. That is well beyond this fix. I could also force the thread culture at the start of the export. That would have side effects on any other formatting done on the same thread and would be easy to forget on new entry points. An explicit provider at each call site is local and can't leak.

The edge cases stay as they are. Where a null check guards the value, a null date still produces an empty element. The cost items use GetValueOrDefault, so a null still becomes DateTime.MinValue. Under the invariant culture that renders as "0001-01-01 12:00:00 AM", which matches what the existing comment describes. The label's CreatedOn keeps using AppendLine around the value, so its line breaks inside the element stay the same. I am only adding the provider and not touching the surrounding structure.

The same pattern appears in several sibling classes in BraveNor.LIMS.DAL.BusinessLogic. These include the cross-standard calculation export, the workflow node builder and others. Fixing only this file would leave the documents inconsistent, so each of them needs the same provider and using. Some of them have comments stating that the AM/PM marker follows the current culture. Those comments must be reworded to say it follows the invariant culture, or they will describe behaviour that no longer exists. It is probably worth searching the whole project for any remaining "hh:mm:ss tt" call without a provider.

A test should set CurrentCulture to a culture whose AM/PM designators or time separator differ from en-US. It should then build the export for an entity with a known afternoon timestamp and assert that the exact text "2024-03-05 02:07:09 PM" appears inside the element. A second case should cover a null cost item date and expect the MinValue string. A third should confirm that a null node date still yields an empty LastUpdatedOn element.